The RT and MI protocol classes each carry an identical copy of the packet-table lookup: field names by packet type, retyping a received frame, and lenient parsing of the type string. This duplication should be removed so both protocols share one implementation and behave the same. Callers should see no change.

Today each protocol class holds a private static Dictionary keyed by packet type number. The value is a tuple of field names and a copy function. Beside it sit the same three methods: FieldsOf(string), which returns the fields or an empty array; Retype, which copies into the typed subclass or falls back to a plain RTData or MIData; and ToInt, which uses int.TryParse with NumberStyles.None and the invariant culture. A failed parse leaves 0, which then gets looked up like any other key. I want this logic in one place, a generic table over the data type, constrained to StxFrameData.

I'm making the table a subclass of Dictionary rather than a helper class that wraps one. That way the existing collection initialisers with indexer entries still compile unchanged. The internal FieldsOf(int), which indexes Packets directly, also keeps working. The fallback differs per protocol, so Retype takes it as a function. The public and internal static methods stay as one-line forwards, and the unused usings come out of both files. A test should check three things for both protocols: a known type's fields and concrete copy type, an unknown or non-numeric type giving empty fields, and the plain fallback instance.